In the vehicle option management screen, after a user ticks "don't show this again" on the update confirmation, clicking update silently does nothing from then on. The saved choice should mean "yes, go ahead", so the update keeps working without the prompt.

The update handler asks for confirmation through SHMessageBoxCheck with MB_YESNO and the registry key "Belmeren.Mivetia.Order.VehicleOptionViewModel.Update01", and returns early unless the result equals NativeMethods.ID_YES. The default argument is currently 0. SHMessageBoxCheck returns that default, without showing anything, once the user has opted out of the dialog. So a suppressed confirmation yields 0, the check fails, and every later update aborts without saving or telling the user.

The least invasive fix is to pass NativeMethods.ID_YES as the default, so a suppressed dialog counts as consent. Special-casing 0 in the result check would be murkier, because 0 could also mean something else. The explicit No path stays as it is. Other SHMessageBoxCheck calls in the project probably pass 0 the same way and need a look. A test should pin down three cases: with the suppression value set, the update runs; if the dialog shows and the user picks No, it aborts; if the user picks Yes, it writes.